Several list pop-ups are each written out in full: the smelting equipment picker, the artifact picker, the relife gem choice and the smelting screen. Each repeats the same set-up: the panel id and prefab path, the row prefab, ButtonClose, the ScrollView/Grid, the depth flag and hiding on init. They also repeat the same clear, add and reposition row handling. Put that shared behaviour in one place. Each screen should keep only what is its own, and how the screens look and act should not change.

Right now UiEquipRongLianSelect derives from PanelBase. It holds a const PanelID, returns "UiEquipSelect.prefab" from GetResPath, and in Initimp it takes prefabs[1] as the row prefab. It also finds ButtonClose and ScrollView/Grid, sets m_IsCanSetDepth and hides itself. In onShow it destroys the old rows, adds one row per good with PanelTools.AddChild, keeps them in m_items, and repositions the UIGrid. UIArtifactSelect, UIRelifeGemSelect and UiEquipRongLianPanel do the same things line for line. The only differences are the id, the prefab and, for the smelting screen, some extra parts and buttons.

I'm introducing an abstract UIListPopup that takes the id and resource path in its constructor and owns the shared Initimp. For screens like the smelting panel, which need the coin label and their own button handlers, it offers a virtual InitParts hook. That hook runs after the grid is found but before the depth flag is set and the panel is hidden, so the order matches the old Initimp. The row helpers are ClearRows, AddRow and Reposition. AddRow takes the prefab as an argument instead of always using m_itemPrefab, which leaves room for a screen with more than one row type. I'm using a base class instead of a static helper because GetResPath and GetPanelID are already overrides, so the constructor can feed them directly. This picker then shrinks to its constructor, onShow and onHide, with the per-row UpdateEquipRonglian call and the tap checks unchanged.

A test should check several things for this picker. It should still load UiEquipSelect.prefab under PanelID.EquipRongLianSelect. Opening it twice should leave only the current goods as rows, with nothing left over from the last open. ButtonClose should still close it. Every other subclass needs a look to confirm that its prefabs[1] is still its row prefab.